The gift box countdown code is hard to follow because its local date and time variables have names like `dt`, `dt1`, `lp`, `_now` and `_gift`. Worse, `_now` actually holds a future open time, not the current time. Anyone debugging the gift box cooldown has to trace each line to learn what a value means. The same unclear naming appears in the spin wheel and daily reward timers. I want these timers to use descriptive, consistent names across the three screens. Behaviour, stored values and log output must stay exactly as they are today.

Three places compute the gift box cooldown: the `GiftTimer` coroutine, the branch that schedules the gift alert, and the speed-up success handler. Each one reads `PlayerProgress.Inst.Info.GiftTime` through `DateTime.FromBinary(Convert.ToInt64(...))` and adds `Enter_GiftBox_Open_Time_Minutes`. Each then subtracts `DateTime.Now` to get a `timespan` and converts its `TotalSeconds` to a float. The arithmetic is easy. The names are the problem. `dt` is the last gift time and `dt1` is the next open time, and nothing in either name says so. In the alert branch the variable called `_now` is set to `DateTime.Now` and immediately overwritten with a future moment, so its name is misleading. The loop variable `lp` is the remaining time.

I will rename only. In `GiftTimer` and the alert branch, the stored value becomes `lastGiftTime`, the computed moment becomes `nextOpenTime`, and the per-tick span becomes `timeLeft`. These match the spin wheel screen, where `adTimerDate`/`curDate` and `LSDate`/`DateNow` become `lastSpinTime`/`nextOpenTime`. They also match the daily reward control, where `t1`/`t2` become `timerEnd`/`timeLeft`. Using one vocabulary across the three timers makes them easy to compare.

The speed-up handler needs more thought because one variable holds two meanings in sequence. First it is the last gift time moved back by `GiftBox_SpeedUp_In_Minutes`, and that value is written back to `GiftTime`. Then it has `Enter_GiftBox_Open_Time_Minutes` added and becomes the next open time. I could split it into two variables, but that changes the method's structure more than a rename should. I'll call it `giftTime`, which fits both stages. The original read-back value gets `lastGiftTime`.

I also considered removing the pointless `= DateTime.Now` initialisers, since each is overwritten two lines later. They do no harm, and keeping them keeps this a pure rename with no reordering. I'll leave them.

The risks are mechanical. Every use of an old name must be replaced, including the string concatenations in the `print` calls and all three parts of the `Hours`/`Minutes`/`Seconds` expressions in the loop condition. A missed reference is a compile error, so the build catches it. The log literals, such as "Gift Last Time : ", " || Gift Next Open Time : " and the colored alert messages, stay exactly as written, so anyone comparing old and new logs sees the same output. None of the expressions change, so the timer text, the loop's exit check, the `CloseScreen`/`GiftBagShow` calls and the value written to `GiftTime` are produced exactly as before.

There is no new logic to test, so a test should confirm equivalence. With a fixed `GiftTime` value and fixed remote minutes, the speed-up handler should store the same `GiftTime` string as before. The alert branch should log the same seconds value. The countdown should format the same text and reach `CloseScreen` at the same moment. For the spin wheel, the equivalent check is that `txtSpinTimer` still uses `TotalHours` and that the ad re-spin button still appears only while the cooldown is positive. A clean compile plus a manual run through each cooldown screen is probably enough here.